The tiles the map generator creates each carry a Canvas, but that canvas is not set up to render in world space. So each tile's emoji UI is not tied to the tile it belongs to, and it does not keep the tile's one-unit size. Tile content should render on its own tile in world space, and a map test should check this for every generated tile.

MapGenerator gives each new tile a Canvas, a CanvasScaler and a GraphicRaycaster, and then leaves the canvas's renderMode at its default. A canvas that is not in world space is drawn against the screen, not placed in the scene, so the emoji children probably do not sit on their tile. Setting the render mode in code is the smallest fix. It keeps the one-unit sizing applied later in the generator and needs no prefab or scene edit. I set it right after fetching the component, before the scaler is added, and leave a short comment saying why.

In MapTests, the 25-tile map is already loaded. I want an assertion that every TileScript object's Canvas reports RenderMode.WorldSpace, checked over all tiles and not just one sample, so that any tile created without the setting makes the test fail. The existing hover and show checks on the boredom tile's emoji child should keep passing.